Pages whose sitemap entry ends with a trailing slash can be reported as missing from the sitemap. This happens when the page's normalized URL has no slash. Such pages get misleading sitemap-gap results, for example as unlisted linked pages. A page should count as listed whether or not its sitemap entry ends in a slash.

Right now, in the sitemap gap analysis, a page counts as listed in three cases: r.InSitemap is set, the set contains normUrl, or the set contains the raw r.Url with trailing slashes trimmed. None of these checks the normalized URL with a slash added. So if the sitemap stored "…/page/" and normUrl comes out as "…/page", nothing matches and the page is wrongly treated as unlisted. Those false gaps then feed the orphan and listed/unlisted outcomes that follow.

I'll add a lookup of normUrl + "/" next to the existing checks. I'm not changing how the sitemap set is built, because other code probably depends on its current form. The crawl sets InSitemap with the same logic, so I have to change that check in the same way, or the two places will disagree. A test should use a sitemap entry with a trailing slash and a crawled URL without one, and check that the page counts as listed in both places. A second test should confirm that the existing slash-free matches still work.